The backup code refers to file system types by the bare name `FileSystem`, which probably no longer resolves to the NorleRo library's types. The backup repository and storage should point at the NorleRo folder and JSON file helpers unambiguously, so the project builds and backups behave as before.

`BackupRepository.Parse` and `Clean` take a `FileSystem.Folder`. `Parse` reads each file through `FileSystem.JsonFile.TryRead<TerminalBackup>`, skips files that fail to read, and swaps the new list into `backups` at the end. `BackupStorage` likewise types `StorageRoot` and the return of `BackupFolder` as `FileSystem.Folder`. Those short names resolve only through the enclosing namespaces and usings. Probably something else called `FileSystem` is now in scope, or will be, so the name is ambiguous or binds to the wrong thing. I plan to write `NorleRo.FileSystem` in full at each use.

A using alias would also work. Spelling out the namespace at these few sites is more local, though, and it cannot be undermined by later usings. No logic changes: the half-parsed-state guard and the silent skipping of unreadable files stay as they are. I still need to check the rest of the project for other bare `FileSystem` references, for example wherever `StorageRoot` is assigned. Tests only need to confirm that the project compiles and that the existing `Parse` and `Clean` behaviour still holds.